In the file list's empty-spot menu there are two bugs. "フォルダ作成" refuses to create a folder when a folder with the same name exists in the process's working directory instead of the window's folder. "パスをコピー" can copy the previously right-clicked file's path instead of the window's folder. Both actions should act on the folder the window shows.

In the folder-creation handler, the existence check calls Directory.Exists on ft.retstr, the name exactly as typed. The creation itself uses Path.Combine(this.Text, ft.retstr). A relative name is therefore checked against Environment.CurrentDirectory, not the window's folder. If a same-named folder exists in the working directory, nothing gets created. The fix is to check the same combined path that CreateDirectory uses. I prefer that to trimming or changing how the name is read, because a single combined path keeps the check and the creation consistent. An empty answer still goes through the length guard.

In the context-menu builder, when no item is selected, selectstr keeps whatever the last file menu set. "パスをコピー" probably reads selectstr and falls back to the window path only when it is empty. Clearing it in that branch fixes this. One test should create a same-named folder in a different working directory and check the folder still appears in the window. Another should open a file's menu, clear the selection, then use the empty spot's copy and expect the window's folder path.